The ads_go script and its sibling scripts check Unity objects for existence with explicit (bool) casts. These casts are noisy and read as if they matter. The wanted outcome is the idiomatic implicit Unity object test with identical behaviour, so the code is easier to read and maintain.

In ads_go, Awake tests `kept` with a (bool) cast before destroying a duplicate copy of itself. The reward path does the same for the `t_goldEarn` object and for the `MenuManager_hook` that FindObjectOfType returns. The cast calls UnityEngine.Object's implicit bool conversion. That conversion is false for null and also for destroyed objects. Writing `if (kept)` hits the same conversion, so the explicit cast adds nothing. What I must not do is "tidy" these into `!= null` or `?.`. The `?.` operator skips Unity's destroyed-object check, which would break cases such as the duplicate-destroy in Awake or a menu that was just torn down.

The same cleanup goes across the related scripts: CameraMovement, Service_hook, Controll and SceneManager_hook. In SceneManager_hook, the comment about the crown that now mentions the cast has to be reworded. The redundant GameObject casts around Instantiate can go too, since the generic overload already returns that type. A test should confirm behaviour is unchanged. A duplicate ADS object arriving with a reloaded menu should still be destroyed, and X3coins should still triple the parsed `t_goldEarn` value when that object exists.